The character in the flatland scene has two problems. Its head never turns to follow the player, even though a look-at target and weight are set every frame. And when the character stands above the player's height, for example at y = 3, it tilts its whole body toward the ground instead of staying upright. It should keep its body level while turning to face the player, and track the player's head with a weight that rises smoothly.

Today Update calls anim.SetLookAtPosition and anim.SetLookAtWeight every frame and then eases lookWeight toward smoothNeck. Unity's Animator only accepts look-at values during its IK pass, so calls made from Update have no effect and the head stays still. Those two calls belong in OnAnimatorIK. lookWeight can keep being computed in Update, and the IK callback just reads the latest value. I also need to check that IK Pass is enabled on the relevant Animator layer, or the callback will never fire.

In FixedUpdate the target vector sets the player's y to 0 and then subtracts transform.position. Any character whose y is not 0 therefore gets a vertical component and pitches. Using transform.position.y in place of the 0 keeps the direction horizontal at any height. Tests should check three things: the animator's lookAtPosition equals the player's position, lookAtWeight lies between 0.5 and 1, and after the character moves to y = 3 and waits, forward.y stays within ±0.01.